In GetBaseUrl, the local that holds the host address and port is named `ret`. That name reads like a return value, but the method actually returns the built string. I would like it renamed to say what it holds, so the URL-building code is clearer for anyone reading or changing it. Behaviour must stay exactly the same.

GetBaseUrl calls GetHostAddressAndPort on the context's HttpRequest, which may be null. It keeps the result in a local called `ret`. It then builds the URL in a StringBuilder: the protocol, "://", the host address, ":", and then the port. The port is the explicit `port` argument when one is given, or else the one from that result. The name `ret` suggests the method's return value, but what the method returns is builder.ToString(). That makes the later uses, such as `port ?? ret.Port`, harder to read than they should be.

I'll rename the local to hostAddressAndPort, after the method that fills it. I'll update its three uses: the declaration, the HostAddress append and the Port fallback. This is a pure rename inside one method, so no callers change and the URL output stays identical. Any existing tests of GetBaseUrl output, if there are some, should keep passing unchanged.